The generated WCF service clients, such as RemoteManagerClient, still get their binding and address from a named endpoint in client configuration. In this Silverlight-style app that configuration is not reliably available, so building a client by endpoint name fails or points at the wrong place. Clients built by endpoint name should get a working binding and address at runtime, with the same constructor signatures callers use today.

Right now the three name-based constructors of RemoteManagerClient pass the name straight to the ClientBase overloads: the name alone, the name plus a string address, and the name plus an EndpointAddress. All three make the base class look up a matching endpoint element in the client config. I want to stop depending on that file, so every path should hand ClientBase a concrete Binding and EndpointAddress. I will route these through a shared EndpointConfiguration helper in the Discovery namespace. It gives Binding(name) and Address(name) when only a name is known, and Binding(name, address) when the caller gives an address. For the EndpointAddress overload I pass remoteAddress.Uri.AbsoluteUri so the helper sees the same kind of string either way. The caller's address is kept as given, wrapped in a new EndpointAddress for the string overload. The constructors that take a binding directly stay as they are. Editing the generated proxies beats a custom config loader, because the call sites stay the same.

The same change has to go into every generated client: DiscoveryClient, LinkSecurityClient, AuthenticationServiceClient, AmazonS3Client, CompileManagerClient and ProductManagerClient. It also has to be redone each time a proxy is regenerated. The unused System.Windows.Browser import can go. A null remoteAddress now throws before ClientBase is reached. A test should check that each constructor gives the expected binding type and address for a known endpoint name, including http versus https addresses, which is probably why the binding gets the address.